When every connection slot on the IPC server is in use, the next client is not held until one frees up. Instead it finds no listening pipe and fails. Off Windows, clients already waiting on the socket can also be dropped. Separately, a client that gives up halfway through connecting can take the whole listener down.

The server should behave like this instead:
- It always keeps a pipe listening.
- Extra clients wait until a slot frees or their own connect timeout runs out.
- A client that disappears mid-connect costs only that pipe instance, not the server.

Today the listener takes a slot before it creates each instance, so a listening instance also holds a slot. After a connection arrives, it tries `slots.Wait(0)` to open the next instance. If every slot is taken, it serves the connection with nothing listening and only later awaits a slot before creating another instance. During that gap the pipe name has no listening instance. On Windows a new client gets nothing to connect to. Off Windows the socket goes away with its last instance, and clients queued on it are dropped. On top of that, an `IOException` from `WaitForConnectionAsync`, raised when a client leaves while connecting, is not caught in the loop, so it probably ends the listener.

I want one instance always listening beside the ones being served. A slot should mean "being served", not "exists". So I move `slots.WaitAsync` to the top of the loop, before `WaitForConnectionAsync`. The listening instance then only accepts once a slot is free, and a client that arrives while all slots are busy simply waits on it. After a connection arrives, I create the next instance right away, before handing the connected one to `ServeAsync`. That keeps the name present at all times. Because up to `MaxConcurrentConnections` instances are served plus one listening, the max-instances argument must become `MaxConcurrentConnections + 1`. That applies both to `NamedPipeServerFactory.Create` on Windows and to the `NamedPipeServerStream` constructor elsewhere. An alternative would be to keep creating instances only when a slot is free and retry quickly, but that leaves the name missing for a moment, which is exactly what drops clients off Windows.

For the mid-connect `IOException`, I treat the instance as spent: log at debug, release the slot I took for it, dispose it, create a fresh one and continue. Releasing matters, because otherwise each aborted client leaks a slot. I also need to check that `ServeAsync` still releases the slot when a served connection ends, since the loop now counts on that.

A waiting client may complete its connect before the server accepts, probably because of the socket backlog off Windows. It then sits in the protocol-version handshake with no answer coming. A cancelled JSON-RPC request still waits for a reply, so the client's handshake also has to give up on the token itself, not only send a cancellation. Tests should cover three things. With a low `maxConnections`, an extra client waits and connects once another disconnects, or fails cleanly on its connect timeout. A client aborting mid-connect leaves the server accepting. The first clients are never refused while slots remain.